When a CustomEqualityComparer is built from only an equality delegate, items it calls equal can still get different hash codes. "ab" and "cd" match on length, yet Distinct and dictionaries keep both. Hashing without a hash delegate should let such equal items meet.

The constructor that takes only equalsFn falls back to hashing with t.GetHashCode(). That breaks the rule that equal items must hash alike whenever the delegate is looser than the type's own equality. With a length comparer, "ab" and "cd" almost surely hash apart, so hash-based collections never call equalsFn on them and treat them as different. Nothing can be learned about an arbitrary delegate, so the only fallback that always holds is a constant hash. I'll return 0, which sends every item to one bucket and leaves all the deciding to equalsFn. That is slower for big sets, but it is correct, and callers who care can pass their own hash delegate. The two-delegate constructor should keep using its given hash.

The current test pins the old behaviour by asserting "ab".GetHashCode() equals same.GetHashCode("ab"), so it has to change. I'll rename it and instead assert that Distinct(same) over "ab" and "cd" yields a single item. That checks the property that matters rather than any particular hash value. The check that a supplied hash delegate returning 7 is used stays as it is.